Several mapping routines in the business layer fill response objects whose fields are string-typed, but today they assign raw values. These are the row id in the getOTRLdSC projection, the transaction date on the client transaction records, and the date-of-transaction and expiry-date fields on the trade records. The dates therefore do not match the string shape the consumers expect. The wanted result is that these fields carry the row id as text and dates as day/month/year text, with missing dates staying null. This keeps the code building against the updated models and gives callers one predictable date format.

Right now the LINQ projection that builds getOTRLdSC assigns RowId straight from the integer rowId that rowNumber++ produces. The other two mappings assign DTRANSACTIONDATE, DDTOFTRAN and DEXPIRYDATE directly from BLLConverter.GetNullableDateTime, which yields a nullable DateTime. The target properties are probably changing to string in the model classes, which are edited elsewhere. If so, these assignments stop compiling, so the conversion belongs at the point of mapping.

For the dates I want a fixed, explicit format, "dd/MM/yyyy", rather than the default ToString(). The default depends on the server culture and would also include a time part. I use the null-conditional ?.ToString so that a missing or DBNull date turns into null instead of throwing or becoming an empty string. That keeps the "no date" meaning that the nullable DateTime had. The null-conditional assumes GetNullableDateTime returns a DateTime?. If it returns something else, the call needs another look. For RowId a plain ToString() is enough, because rowId is a counter and never null. Note that formatting with "dd/MM/yyyy" still uses the current culture's date separator. If consumers need a literal slash whatever the culture, passing CultureInfo.InvariantCulture is worth considering.

Other fields in the same objects stay as they are: the doubles from bllBase.Double and the strings from bllBase.String and BLLConverter.GetString. The column name in the DDTOFTRAN mapping is "ddoftran", and I leave that unchanged. Any other place that reads these properties back as DateTime or int, such as sorting, comparisons or serializers, will now get strings and should be checked. Date sorting in particular no longer works chronologically on a dd/MM/yyyy string. Any other mapping that fills the same model types needs the same treatment.

Tests should pin down a few things. A row with a transaction date produces "dd/MM/yyyy" text with leading zeros, for example a day and month below ten. A row with a null or DBNull date produces null. For DTRANSACTIONDATE, a table that lacks the "dtransactiondate" column should behave the way GetNullableDateTime already does, probably returning null. RowId values should come out as "1", "2", and so on, or starting from whatever value rowNumber begins at, in sequence.